The EbxClassMeta and EbxFieldMeta attributes on the generated Sdk.Ebx types clutter every numeric argument with explicit (ushort) and (byte) casts. That makes the metadata harder to read and review across hundreds of near-identical classes. The attributes should take plain literals with unchanged meaning.

Today each class, including ILayoutProvider, carries attributes such as EbxClassMeta((ushort)48, (byte)8, (ushort)0, "AnimationCore") and EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). The casts add nothing. Every value is a compile-time constant that fits its target type, so C# converts the integer literal implicitly to ushort or byte for attribute constructor arguments. I drop the casts and keep the values exactly as they are. That includes the 1u and 40u-style offsets, which already have the right suffix, and the hex form 0x30 that one field uses. This is a mechanical change to the generated output and does not touch any constructor signature. Changing the constructors to take int would ripple into whatever reads these attributes, and that still needs a look.

The same edit has to be made consistently in every sibling type, both the interface-like guid-only classes and the asset classes with real fields. The Guid, TypeInfoGuid and Hash attributes stay untouched. If the generator that emits these files exists in the project, it should be updated too, or the casts will come back on the next regeneration. That is probably the real fix, but it is worth confirming. A test should reflect over these types and assert that the EbxClassMeta and EbxFieldMeta values, such as size 48, alignment 8 and field type 24918, read back identically. Compilation alone already shows that each literal still fits its parameter's range.